The profiler column setup for TS2500 passes `readonlyMode: true` to `ColumnCreator.CreateTextColumns` for the example "AddReadOnlyText2" column. Other instruments spell this argument differently. The calls should use the single read-only argument name that `CreateTextColumns` now takes, so the file builds and matches the other instruments.

Right now this file adds the "AddReadOnlyText2" example column twice, each time only when `EnableExampleCode` is on. The edit-mode grid gets it at position 11 and the running-mode grid at position 10. Both calls pass `readonlyMode: true`. The other instrument files use `readOnly:`, `IgnorePropertyUpdate:` or `isReadOnly:` for what is meant to be the same flag. `CreateTextColumns` is being settled on `isReadOnly` as the one parameter name, so the old named argument here probably no longer resolves.

The fix is to rename the named argument in both calls to `isReadOnly: true`. Positions, the converter and the feature-flag condition all stay as they are. Dropping the name and passing the argument by position would not work, because `isReadOnly` is not the fourth parameter; other callers pass `null` in that slot and name `isReadOnly` after it. The named form keeps the intent clear. Other callers of `CreateTextColumns` elsewhere probably still need the same check. A test should confirm that with example code enabled, the column in both grids comes out read-only at positions 11 and 10.